The profile window, its statistics dialog, the export of all profiles to CSV and project save and reopen have no tests. Only the profile calculation underneath is covered. A regression in any of these user-facing paths would go unnoticed until someone opened ArcMap and tried them. I want tests over the existing plane-and-TIN map fixture that check four things: the window opens with one profile per surface under the line, the statistics show the right lowest and highest heights, the CSV has one row per point with no runs of empty columns, and a saved project reopens with its layers, symbology and import status intact.

ProfileTests currently builds a small map with a raster "plane" and a "tin" through MapWithPlane. It checks what ET_updateChartVC returns for a line, including the sentinel height off the surface and MinHeight. Nothing drives frmETS_Profile, the frmETS_Stats dialog, ET_SaveAllProfilesToCSV, or the lf and lh project writer and reader. Those are what a user actually touches, and they depend on shared state that the pure profile tests never exercise.

Since several tests will open the window, I'll add a helper, OpenWindow. It builds the map, sets App.AppConfig.Settings.SampleDistance to 10, constructs frmETS_Profile with the surface-profile mode string from StringTable 43445, and registers it in App.WindowInterop.ProfileForm, the way the map tools open it. That registration is global. So are the application and the settings. Two xUnit classes running at once could overwrite each other's window or sample distance. I'll turn off test parallelization for the assembly with a CollectionBehavior attribute and a comment saying why. Putting every class in one named collection is the alternative, but it is easy to forget for the next class. Forms also need System.Windows.Forms imported for DataGridViewRow.

The first test draws a line from (20,30) to (80,30). It asserts that both ColProfiles and colNames hold two entries, and that the tin profile's fourth point is at 110. That pins down that every surface under the line gets profiled when the window is built.

The statistics dialog is awkward. Its grid fills in SurfaceComboBox_TextChanged. Under Mono, picking an item in the list box probably raises no TextChanged, so setting Text alone won't fill anything. I'll call the private handler by reflection, the way Windows would fire it, and leave a comment explaining that. I prefer this to making the handler Friend just for a test, which would change the dialog's surface for a runner quirk. Then I read StatsGrid's non-new rows into a header-to-value map. I assert that the min and max entries, found through ET_STF_MINZ_TXT and ET_STF_MAXZ_TXT, equal 80 and 140 formatted with ET_NumFormat, so the test doesn't depend on the culture.

For CSV, a 60-unit line sampled every 10 should probably give 7 points per surface. Two surfaces make 14 data rows plus a header, which is the count I'll assert. I'll check one concrete raster row, "plane,Raster,30,110,,". I'll also assert that ",,,,,," never appears, so rows carry single separators rather than doubled ones for empty columns. The file goes under m_dir so the existing Dispose cleans it up.

The project test exercises the round trip. It changes the tin's symbology line width to 7 and saves with lf. It loads with lh into a fresh chartControl using the window's pPolyline, then checks three things: the layer names sort to plane and tin, the width of 7 survives, and plane comes back with 7 points, meaning it is recomputed, not empty. It then reads the same file with ET_loadObjectDefinitions and checks the project type string and that the first importDef reports ETG.STAT_IMPORTED_OK. Every test wraps the form in Using, so windows are disposed even when an assertion fails. Whether the window's constructor and menu building run cleanly under the Mono WinForms runner still needs a look while wiring this up.